The undo recorder for splatmap painting holds a few local variables that are created only to be returned or passed on at once. The same pattern shows up in the brush strength calculation and the UV-shift test script. I want these tidied into direct expressions without changing behaviour, so the code reads more cleanly.

In the undo class, RecordState stores the result of GetState in a local and then pushes it. RecordActionEnd stores a fresh snapshot in a local and passes it straight to XorAll alongside undoStack.Peek(). GetState builds an array of Splatmap with data set from GetPixels32 and puts it in a local only to return it. None of these locals is read twice, so passing the expressions directly changes no aliasing, though in RecordActionEnd GetState now runs after undoStack.Peek() instead of before it. The comment saying Peek returns the pushed arrays, so XorAll edits the stack entry in place, still holds and stays.

I am doing the same in the other files as part of this cleanup. The brush strength code can return Mathf.Clamp01(strength) directly. In TestUVShift, casting desiredColumn and desiredRow to float is enough, so the extra float cast on Columns can go, and float division is kept. Existing undo/redo round-trip tests should pass unchanged. A useful check is that undo after a stroke restores the exact pixels.